On Mono, a mouse click on a toggle radio button whose group has nothing checked does not choose it. The press gives it the focus, Mono checks it at that moment, and the click then treats it as already checked and unchecks it. The first click should choose the button, and a later click on it while checked should uncheck it, as on the .NET Framework.

ToggleMouseDown sets PressedWhileChecked from the radio button's Checked state at the moment of the press. On Mono, a radio button that takes the focus while none of its group is checked gets checked right away, and a mouse press triggers that too. So by the time the handler runs, Checked is already true, and the click handling reads the click as a toggle-off. The fix is to count a button as pressed while checked only if it was checked before the press. That means ignoring a check the press itself caused, which the entry's JustChecked mark should tell me. I need to confirm that JustChecked is set when the button becomes checked and is cleared afterwards. If it is not cleared, a button that really is checked would never toggle off.

The OnEnter override that turns off AutoCheck during a press only helps our own radio button class. The extender handles any RadioButton, so this guard belongs in the handler. The test should click with the mouse, not call PerformClick. It should check that a first click chooses both a plain and a toggled button, and that a second click unchecks both.